The adapter's receive handler in MissionCommInterfaceSelectionAdapter is still wired to the serial interface's old unit-message event name. The interface now raises that event under a new name. The project should build again, and firmware-update replies such as program-page acknowledgements should reach the adapter as before.

Right now ProcessAdapterReceiveBuffer is bound with a Handles clause to VcpInterface.SolomonStyleUnitMessageReceived. It switches on the command byte, and on CMD_PROGRAM_PAGE it sets ProgramPageCommandSuccess. That event has been renamed to IxtetroStyleUnitMessageReceived on the interface, probably alongside the rest of the naming update. Until this class follows, it probably no longer compiles, because a Handles clause has to name an existing event. MiniWaveguideSwitchController already has the same one-word fix. I am keeping the static Handles binding rather than switching to AddHandler, since the signature (Command, ByRef ReceiveBuffer, MessageLength) is unchanged. The body stays exactly as it is. A quick search for other Handles clauses that still use the old event name is worth doing.

The new startup tests only show that MainForm loads and builds no panel when there are no ports or only a foreign device. They do not reach this handler. A test that feeds a CMD_PROGRAM_PAGE reply through the stubbed port and checks ProgramPageCommandSuccess would cover it.